The GOAP edge constructor now has a single, consistent signature, but the resource-purchase activity still builds its edge with the old argument names and a trail of explicit nulls. It no longer matches the planner API and needs to be brought in line so the project compiles and call sites stay uniform.

Right now ACPurchaseResources builds its GOAPPlanner.GOAPEdge with named arguments like requester and productionEffects. It also passes consumptionTarget, productionTarget, productionToSet and plannedTicket explicitly as null. The edge constructor has been reshaped so that the agent goes in as consumptionTarget, the state effects go in as effects, and the old trailing parameters are no longer part of the call. Other activities use the same pattern: some pass targetable, consumptionCost, headNode or nodePrecondition, and some omit the cost arguments altogether. So this call site simply stops compiling against the new signature.

I'll map requester to consumptionTarget and productionEffects to effects. I'll keep consumption, production, preconditions, parentNode and weight as they are, and drop the four null arguments. One subtle point is that consumptionTarget used to be null here, with AIAgent passed as requester. The planner probably treated the requester as the party whose resources are consumed, but I should check that the constructor interprets the new consumptionTarget that way. A test should confirm the purchase edge still reports the consumption list against the agent, with the same effects, preconditions and weight.